The mixer bridge class no longer fits the shared channel-listener contract that the controller side now uses to drive the mixer's editor program. Its overrides still use the older member names, such as TryConnect, SetChannelActive, SetChannelLevel and SetLayerLevel, so it cannot be used through the common base. It also keeps its scale results in its own private fields instead of the shared level fields. I want this class to plug into the shared contract like the other listener. Connecting, selecting layers and channels, and computing the level scale should keep working as they do today.

Today this class overrides TryConnect, SetChannelActive, SetChannelLevel and SetLayerLevel. TryConnect builds a new DigitalMixer from the stored model key and calls its own TryConnect. If that fails, the mixer is set to null, so the two send methods do nothing. When it succeeds and a model is chosen, ObtenerScalesYNumeradores writes its results into escalaX, escalaY and numerador. The shared ChannelListener base declares the abstract members Connect, SetLevel, SetChannelPan and SelectLayer. It also holds the protected fields levelScale, levelRatio and levelOffset. It already offers modeloMixer, modelo, ScaleYrange and CanalValor as aliases over its own fields. Because of that, the bodies here can stay as they are. Only the override signatures and the out targets need to change.

I could keep the old names and add forwarding methods. That fails because the base members are abstract and must be overridden under their exact names. Renaming the base to fit this class would break the other listener and the existing wrapper methods such as SelectChannel and SetChannelLayer. So I rename the overrides to match the base and point the out arguments at the base fields. I still need to check that the out parameter types of ObtenerScalesYNumeradores fit: levelScale and levelRatio are double and levelOffset is int. The call to modeloMixer.TryConnect stays, because that is DigitalMixer's own method and not the override. The comments that name the old methods get updated. SetLevel keeps its empty body. I also need to look at whether the private escalaX, escalaY and numerador fields are still declared and used anywhere in the class.

A test should check three things. Connect, when called through a ChannelListener reference, returns the mixer's connection result. After a failed connect, SetChannelPan and SelectLayer send nothing. After a successful connect with a model chosen, the three shared level fields hold the values ObtenerScalesYNumeradores computes.